The feed-helper code in UserEndpoint no longer builds because the LazyFeedProperty constructor it calls now takes its arguments in a different order: name, feed kind, factory, then the caller file path and line number. The state helper should build again and keep recording the property name and call site, like the helpers in the view models.

Right now UserEndpoint's state helper builds a LazyFeedProperty<UserEndpoint, State<T>> by passing name, filePath, lineNumber, FeedKind.State and factory in that order. The view-model helpers, such as those in ReadingPageViewModel, BookmarksTabViewModel and DownloadsTabViewModel, pass name, kind, factory, filePath and lineNumber instead. That is the constructor's new shape: the caller-info values go last, probably so they can be optional caller-info parameters. The old call either fails to compile or binds to the wrong overload. The fix is to reorder the arguments in this one expression and leave the wrapping LazyState<UserEndpoint, T> as it is. I am not adding an overload that accepts the old order, because that would keep two shapes of the same constructor alive.

The helper's own signature, with its CallerFilePath and CallerLineNumber parameters, stays unchanged, so its callers need no edits. The other helpers in this file probably use the same constructor and need the same reorder; I still have to check them. A build is the main check. A test should confirm that a state created through this helper reports the right name, FeedKind.State, file path and line number.